In the install form, clicking the text of a column header in the printers/chains grid raises a content-click with row index -1. The handler then looks up a row at -1 and fails. Header clicks should do nothing, and the install flow should carry on normally.

Right now dgvPrintersChains_CellContentClick takes dgvPrintersChains.Rows[e.RowIndex] straight away and only then checks the column. WinForms raises CellContentClick for header content with RowIndex -1, so that indexer gets an invalid index and probably throws. The simplest fix is to return at the top when the row index is below zero. I considered checking only inside the column-2 branch, but every use of the row needs a real row, so guarding at the entry covers all columns.

The existing test drives clicks through DataGridView's non-public OnCellContentClick. Mono's grid does not raise the event for a header, so that route can't reproduce the case. The test should call the form's private handler directly by reflection with column 2 and row -1. It sits between the row clicks and pressing btAdd, so it pins that a header click neither throws nor disturbs the rest of the install flow.